Saving a receipt whose lines are a party line plus a non-party line, such as TDS Payable, changes the voucher's currency rate. A Bank receipt at rate 1 with party Cr 60 and TDS Cr 40 saves at 0.6 instead of 1. The header's rate should be kept as entered.

After the debit/credit balance check, the save code sums Amount over the rows of DtSave that have a PartyId. It divides the absolute value of that sum by ctrl_VoucherAmt and writes the result into DtHeader's CurrencyRate. This rests on the belief that the party lines always add up to the voucher amount times the rate. That holds only when every line against the main account is a party line. Once a TDS or other non-party line shares the voucher, the party total is just a part of the amount, and the recovered "rate" becomes that part's share. Party 60 over voucher amount 100 gives 0.6, and that overwrites the real rate of 1.

I could narrow the guard, for example by recomputing only when every line has a party. But the header already carries the rate the user picked, and journals already keep it. The simplest correct fix is to stop deriving the rate altogether and drop the block, so the header rate is always saved as entered. I'd still check that nothing downstream relied on this recomputation to fix up a header rate left unset.

A test should build a Bank receipt (main account 1002, doc 30000002) with party line 2001/1001 Cr 60 and TDS line 2101 Cr 40. It should save it and assert that t_doc_header.CurrencyRate is 1.000000.